The block-tracking class in the C#-to-VB converter is hard to read and maintain. The enum of block kinds, the table of VB keywords, the C# keyword table and the string-scanning helpers it relies on all have meaningless names. So does the member for the "starts with this text at a given position" check. Reviewing whether, say, a For block closes with the right keyword means cross-referencing opaque identifiers. These should get descriptive names, here and in every other file that uses them. The converted VB output and the brace, `#If` and `else` detection must stay exactly as they are.

This class records one open block while the converter walks C# lines. It holds the block kind in `_g3662`, its brace-waiting state in `_g3663`, and the text that closes it. `GetClosingKeyword` maps each block kind to a VB closing keyword. If, ElseIf and Else share one. For and ForEach share another. Function and function-lambda blocks share one, and so do Sub and sub-lambda blocks. Event add and remove handlers are built by joining two keywords with a space. The helpers `_g3669` and `_g3670` build a custom closing line, with or without the loop variable name depending on an option. While blocks take the footer passed in instead. Further down, the code scans backwards for `#End If`, a previous open brace, an `else`, and `#If`/`#Else` directives, using a case-insensitive starts-at-position check.

None of that logic is wrong. The problem is that every type it touches has an unclear name: `_g3655` for the block kind, `_g3367` for VB keywords, `_g832` for C# keywords, and `_g2590` for string utilities. I cannot check at a glance that `_g3399` really is the Sub terminator, or that `_g2618` is a prefix test at an offset. I am giving these descriptive names: `BlockType`, `VBKeywords`, `CSharpKeywords` and `StringHelper`. Members whose meaning I can pin down from how they are used get names too: `EndSub`, `EndFunction`, `EndProperty`, `EndEvent`, `AddHandler`, `RemoveHandler`, `CSharpKeywords.Else` and `StringHelper.StartsWithAt`.

I am choosing to rename at the definitions rather than add aliases or wrapper classes that forward to the old names. Wrappers would leave two names for the same thing and make future reading worse, not better. The other opaque members, like `_g3435`, `_g3402` or `Copyright_LorriVik_g3391`, keep their names for now. I am only renaming what I can name confidently, and a wrong descriptive name would be worse than an unclear one.

These types are shared, so every consumer has to move in the same pass. Other parts of the converter also use `StringHelper` for things like indentation, word search and normalisation. Probably a second string-utility class, `Copyright_LorriVik_g2566`, folds into `StringHelper` as well. One call in another file changes shape from a `ref` argument to an assigned return value, so I need to be careful that its behaviour is identical. Other enums, such as the expression options and variable-kind types, can get the same treatment where they are referenced. The whole project has to compile with no leftover references. I will search for each old identifier rather than trust the compiler alone, because string interpolation sites are easy to miss.

The edge cases are mapping slips. Sub and sub-lambda must both still map to the Sub terminator, and function and function-lambda to the Function one. The add and remove handler strings must keep the single space between the two parts. The `#End If`/`else` check must keep its exact boolean flags, `true, true` for directives and `true, false` for `else`, because swapping them would change matching quietly.

For tests, I would pin the closing keyword for every `BlockType` value, including the default empty string for unknown kinds. I would also cover the custom closing line with and without a variable name under both option settings. Finally, I would run a conversion of a C# snippet with `#if`/`#else` around an `else` brace. All of these should produce byte-identical output before and after the rename.